The media-type and color-fill enum members carry inconsistent or misspelled names: Picture, Gradians, Lineer, SingleColor, a Color fill and a Horizontal gradient. The shared enums should use one clear vocabulary (Image, Solid, Gradient, Linear), and every caller, including the background-remover result checks, should compile against it.

In BackgroundRemoverSessionTransformer, both the chroma-key branch and the AI background branch reject any result whose ResultMediaType is not MediaType.Picture, throwing NotSupportedException for video. Since the shared MediaType enum is being renamed so Picture becomes Image, these comparisons have to follow. The behavior itself does not change: a non-image result still throws, the local id still wins when both ids are set, and a job that is not Completed still returns null. I keep the Turkish exception messages as they are.

The rename is project-wide. The template editor view model, the canvas, TemplateService's import and media-binding paths, and the white-labeling defaults all need the new names. The same goes for the ColorFillType and ColorGradientType members that are consolidated alongside MediaType. I should probably still check whether persisted or serialized settings store these enum values by name, because that would break existing data. A test should confirm that an image result still resolves and that a video result still throws.